The sensorgram's method-segment colouring no longer lines up with the current method and data model. The provider still refers to command kinds, a well colour and an injection kind by their old names. Because of this it probably fails to build, or it picks the wrong colour slots. Curves from steps that cannot be found should fall back to the default well colour. Only commands that really inject should take a colour slot. Immobilization injections should still be counted once per distinct injection index.

The provider keeps a set named CommandsWithoutInjection, which today lists STOP, FLOW_RATE, POST_DOCKING_WIZARD and USER_DEFINED. When a curve's step name matches no step in Method.AllStepsRecursively(), it returns the brush for WellColor.Empty. Immobilization commands count the distinct InjectIndex values of segments whose InjectType is InjectionType.LigandImmobilization. All of these names belong to the old enum vocabulary. The surrounding code probably now uses a Wait command type, a DefaultWellColor member and a Ligand injection kind. I still need to confirm those enums against the model project before relying on them.

The fix is to follow the model rather than map old names onto new ones inside this class. The set of commands that take no injection slot becomes just CommandType.Wait. The missing-step fallback uses WellColor.DefaultWellColor. The immobilization count filters on InjectionType.Ligand, and the distinct-index rule stays unchanged, so several segments sharing one index still count once and none recorded still means no slot. Another InjectionType probably comes into scope through one of the other usings. To avoid that clash I add a using alias that points InjectionType at Solrato.Platform20.DAL.Entity.Models.InjectionType, instead of writing the full name at each use.

Tests should cover three things. A Wait step must consume no colour slot. An unknown step name must give the default well brush. Ligand segments that share an InjectIndex must count as one slot, and zero segments must count as none. I should also check for other places that still use the old command, colour or injection names.